The module panel shows two wrong things. The TPG min and max time fields (register 46 and register 47) drop their fractional part: a raw value of 1234 shows as 12.00 instead of 12.34, even though the fields use two-decimal formatting. Also, the Relay 1 indicator lights whenever digital input 1 is active, because it reads the input status instead of the output status. Relay 2 and the other outputs already come from the output status. Operators depend on these fields to check timing settings and relay state, so both need to show the real values.

The min and max time values come in as raw scaled longs, value1 and value2. Each one goes through Convert.ToDouble(value / 100) and is then formatted with "{0:F2}". Both operands of that division are integral, so C# does integer division first and the fraction is gone before the conversion to double. The existing comment says so itself: raw 1234 shows as 12.00. The F2 format then pads zeros onto an already-truncated number. The fix is to divide by the floating literal 100.0, which makes the division happen in double. I could also cast value1 to double first, but dividing by 100.0 keeps each line one token away from its current form, and Convert.ToDouble then does nothing and can stay. The comment needs rewriting to describe the new behaviour. The same fix applies to value2, which has no comment. Negative raw values now keep their fraction as well. The sign comes separately from register 55, and I am not touching that.

The Relay 1 problem is where it is read. The BTRelay1 check sits in the block that tests sluzba.LongValue after the input status read. Its comment says bit 0 of input status register 10, which is the same bit as DI1. So the relay indicator, and the sluzbapopis entry at index 0, simply follow digital input 1. Later, sluzba.Update(channel, realadresamoduluUI, 7) reads the output status, and BtRelay2 tests bit 0x02 of that value. Relay 1 should test bit 0x01 of the same register.

Simply changing the mask would not help, because sluzba is reused and at that point it still holds the input register. I need to move the whole Relay 1 if/else to just after the register 7 update, next to Relay 2. That puts it after the latch block, which draws only when tabControl1.SelectedIndex == 2. The latch block reads sluzba between the two points, but the relay logic now runs after the fresh read of register 7, so that block does not matter here. The sluzbapopis index 0 update moves along with the relay check, so its meaning stays the same and only its source changes.

To test this, raw 1234 in registers 46 and 47 should show "12.34", and raw 5 should show "0.05". Input bit 0 set with output bit 0 clear must leave BTRelay1 uncoloured, and the reverse case must turn it LightGreen.